Many report and query forms in Contabilidad carry Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This is probably left over from copying forms. It makes the handlers hard to find and easy to mix up. Each form's handlers should carry that form's own name.

The frmReporteInvBalSunat_Cta40 form's Load handler is called frmReporteAgentesSunat_Load. It sets the print tooltip and turns off MaximizeBox. Its Activated handler is called frmReporteDocumentosIngresados_Activated and uses a flag so the lookups and defaults load only once. The code is fine; only the names are misleading. The same two stale names recur across frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta, frmReporteLibro4taCateg and other forms. Searching for a handler by name lands in the wrong form.

I rename the two handlers to frmReporteInvBalSunat_Cta40_Load and frmReporteInvBalSunat_Cta40_Activated and do the same in the other forms. The subscriptions in each designer file must change with the renames, or the build breaks. In this form's designer those are the Activated and Load hookups. The method bodies stay as they are. The compiler finds any hookup I miss, so a quick check that each form still runs its load logic and keeps the first-activation behaviour is enough.